The tree-building helpers have names like toReturnFilledNode, funPSTToReturnNode and funToReturnNode. They are awkward and say little about what each one returns. Rename them so the names describe their results, and keep every caller, comment and test consistent so the code reads clearly.

Today toReturnFilledNode compacts a TreeNode array by dropping the null slots that failed folders leave behind. On an exception it returns null. funPSTToReturnNode builds nodes for PST/OST folders, and funToReturnNode builds nodes for Outlook RDO folders. In this file, two loops fill _treeNodeArr, catch any folder failure and leave a gap. They then pass the array through toReturnFilledNode before marshalling AddRange through treeView1.Invoke. I'm renaming the helpers to FilledNodes, PSTFolderNodes and OutlookFolderNodes. The names then say what comes back, without the "fun"/"toReturn" noise. I'm not adding wrappers or keeping the old names as aliases, because that would leave two names for one thing.

This is a pure rename, so the behaviour must stay the same: the same compaction, the same null-on-exception return, and the same Invoke marshalling. Every call site has to move over together. That covers the two here, the others in the form code, the PST loading path and the test that chains FilledNodes over PSTFolderNodes. So do the comments that refer to the old name, including the one about gaps in _treeNodeArr. The existing test should keep passing unchanged apart from the names. Other callers, such as reflection or other projects, still need a search.